The QR code dialog code is hard to read because its names mislead. The error-correction parameter of EncodeQRCode is called codeDegree. The logo-overlay code calls the logo image QRImage and its target sizes QRScale and QRHight. The resize helper is lower-case and calls its bitmap bau. One comment names CreateWord when the call is ApplyLanguage. A variable holding a file path is called qrcodeImage. I want names that say what each thing is, in line with the naming cleanup in the XML helpers. QR generation, logo overlay and dialog start-up must behave exactly as before.

This dialog builds a QR code with QRCodeEncoder, puts a one-pixel white border around it, can draw a centred logo on it, and on load shows a picture from a relative path. The behaviour is fine. The problem is that the names and comments point the wrong way. In the logo code, QRImage holds the logo rather than the QR image. QRScale is the logo's target width and QRHight its height. Inside the resize branch a variable called logo holds the original image that is about to be disposed. Anyone reading it has to trace each assignment to learn which image is which, and that is how mistakes in dispose order creep in.

My plan is to rename only, with no change in logic. The encoder parameter becomes errorCorrection. I also drop the global::ThoughtWorks.QRCode.Codec prefix from its type, because the method body already uses QRCodeEncoder unqualified, so the namespace is clearly imported. In the logo code the image becomes logo, the sizes become logoWidth and logoHeight, and the image being replaced becomes original, so "original.Dispose()" reads correctly. resizeImage becomes ResizeImage to match how the other methods are cased, and its bau becomes resized, declared and assigned on one line. The backColor local feeds only the brush, so I inline Color.White. The path variable at load time becomes qrCodeImagePath. The comment about label texts should name ApplyLanguage, because that is the call right before it. The XML helper file is getting the same kind of pass (translatePath and templateMapFile become path, spliter becomes separator), so the naming should be consistent across both.

I considered going further, for example wrapping the Graphics objects in using blocks or dropping the System.GC.Collect call. That would change behaviour, though small, and it mixes a refactor with a fix. I keep this purely mechanical so it is easy to review. Any behavioural cleanup can go in separately.

Renaming makes one thing more visible. The resize check compares logo.Height against logoWidth and logo.Width against logoHeight. Also, the logo's vertical position is computed from image.Width and logo.Width. I keep these expressions exactly as they are so the output does not change, and they deserve a separate look later. The failure paths must also stay the same. ResizeImage still returns null from its catch, and the catch in the overlay method still returns the code without a logo. The encoder still returns null when it fails.

Other code needs checking. ResizeImage is static and has no access modifier, which in C# makes it private, so only its own class can call resizeImage and that is where I need to check for callers. Changing the EncodeQRCode parameter name does not break positional calls, but any caller using a named argument codeDegree: would fail to compile, so I need to search for that as well. The relative path "Appres\\ApkIDE_QRCode.png" and its comment about the working directory stay as they are.

Since nothing should change, tests should pin down identical output. Encoding a fixed string at a given scale, version and error-correction level should give the same bitmap dimensions and pixels as before, including the white border. Drawing a logo whose size differs from the target should still resize it and centre it the same way, with the same pixels. A logo path that does not exist should still return the plain code. Content too long for the chosen version should still make EncodeQRCode return null.